After a role is picked on the title screen, the role list is hidden along with its panel. Picking a different role afterwards does not work cleanly. Players should be able to change their role again from the title screen, and the selection mark should move to the new role.

Right now the scene builder puts ScrollView, which holds the Roles groups, inside unlockPanel, and roleBtn only reactivates that panel. RoleClick hides the panel with GameObject.Find("/Canvas/Start/unlockPanel"). That call returns null once the panel is inactive, so a second pick would probably fail on the SetActive call. The title test hides this by clicking roleBtn before it checks the selection. I'll make ScrollView a direct child of Start and keep unlockPanel as a blank panel that choosing a role still closes. RoleClick will reach the panel through the Start transform's Find, which also finds inactive children. That lets a repeated pick work even after the panel is gone.

Every role path loses its unlockPanel segment, so the Roles constant here and the click paths in RuleTests need updating. The test should check two things after choosing Role2: unlockPanel is gone, and Role2/selected exists without any roleBtn click. Then a click on Role0 should set PlayerIndex哪个角色 to 0 and clear Role2's selected mark, which shows the selection really moves.